When deciding which eSocial events go back to "awaiting resend" after a batch send or a status query, the code compares return codes against bare numbers (404, 69, 501). Nobody can tell what those numbers mean without looking them up. The checks should read in terms of the named return codes, with the behaviour kept exactly as it is today.

Today, in the send-consistency branch, events are set to AguardandoReenvio when RetornoEnvioLoteEventos is None or when its integer value is 404. In ConsistirConsulta the same happens when RetornoProcessamentoLoteEventos is None, 69 or 501. The casts to int hide intent. They also break silently if an enum value is ever renumbered. I want each check to compare against the enum member directly. The existing None comparisons already do this, so the style will be consistent.

The members I plan to use are RetornoEnvioLoteEventos.ErroCertificado, RetornoProcessamentoLoteEventos.ErroSistemaCnpj and RetornoProcessamentoLoteEventos.ConsultaErroPreenchimento. I still need to confirm in the enum definitions that these carry exactly 404, 69 and 501. If any differs, the refactor changes which events get queued for resend. Only the conditions change. The Processando branch and the other outcomes stay as they are. A test should feed each of those three codes, plus None, and assert that the result is AguardandoReenvio. It should also check that a neighbouring code does not produce that result.